The sync message code that builds the change list refers to enum members that no longer match the shared metadata definitions, so the integration common project cannot build. Examples are data states like Unknown, CurrentAsSubject and Changed, usage states like New, Reunified and Created, relevance values Live and Idle, resolutions Skip, NewEntity and Reused, and the Steps.SubjectEntity default. Every state, relevance, resolution and step value should use the names the metadata enums define. The change-detection behaviour must stay the same, so that downstream consumers of the change list see consistent states again.

The message class builds a ChangeList by comparing incoming metadata items against the dry-run bundle. A brand-new item is recorded with a New data state and a New usage state. An item matched in both lists gets its data state from _GetDataState and its usage state from comparing Relevance. An item absent from the earlier metadata is recorded with an Unknown data state and a Created usage state. Afterwards, resolutions are forced per importing entity: Skip for shared ones, NewEntity for new ones, and Reused for idle changes. The ClientProcessStatus getter lazily stores Steps.SubjectEntity. Apart from the New data state, none of these member names line up with the enums the metadata namespace declares, such as DataChangedState's Modified, PreviouslyModified, New and ModifiedAsSubject, or UsageChangedState's NoChange, Added and Removed. So the file is written against vocabulary that does not exist.

The other option would be to add aliases to the enums for the old names. That would double the vocabulary and hide meaning, so I will rename the usages to the defined members. The mapping has to keep the logic intact. In _GetDataState the branches stay in the same order, and the first equal date still wins. The equal-to-lastModified case becomes Unchanged. The equal-to-existing.LastModified case becomes ModifiedAsSubject. The LastKnown match becomes PreviouslyModified. The fallback becomes Modified, and the initial value is Unchecked. For usage, New and Created both become Added, and the unchanged-relevance case becomes NoChange. Relevance Live and Idle map to Normal and Low.

The relevance branch needs the most care. Today the else branch yields a generic Changed. With the new names, the explicit Normal-over-Low case becomes NowUsed and the else becomes NoLongerUsed. That is only right if the remaining transition is effectively Normal to Low. If Relevance has more than two values, a NoLongerUsed label could mislabel other transitions, so I want to check the Relevance enum before settling on this. I also need to confirm that Unchecked, Unchanged, NowUsed and NoLongerUsed exist in the metadata enums, since only part of that file is in front of me.

Resolutions collapse: both Skip cases map to OK, and both NewEntity and Reused map to Resolved. That loses a distinction between a brand-new entity and a reused idle one. Anything downstream that branches on those resolutions needs a look. The lazy ClientProcessStatus default moves to Steps.Step1. It still stores the value on first read, so later reads see the same value, and I'll update that comment to match.

This is not a one-file fix. The companion message helper uses EntityType names that must change too: PostalContact to Address, Company to LimitedCompany, SoleTrader to SoleTrade, Partnership to UnincorporatedPartnership, and Unknown to Null. It also records NotPresentInServer with NoChange and Failed. For that, the metadata enum file has to gain NotPresentInServer and Incompatible on DataChangedState, a None member on UsageChangedState, and ClientDependent and Shared on the list enum. Further callers across the project probably need the same renames.

Tests should cover each branch of _GetDataState, with dates arranged so that overlapping equalities show the first-match order. They should also check the relevance outcomes: equal relevance gives NoChange, and Low to Normal gives NowUsed. A new item should get New plus Added, and an item missing from the dry run should get Unchecked plus Added. A shared importing entity should resolve to OK, and an idle change on an existing entity should resolve to Resolved. Finally, reading ClientProcessStatus twice on a fresh message should return Step1 both times.